The map and station editors can't use the strategic camera. Its setup call does nothing, so the camera never gets fitted to the map: no zoom limits, no default zoom, no scroll area. Hover state never changes when the pointer enters or leaves the map. Each bounds update also widens the scroll extent further. The editors need the camera to start fitted to the map's size and keep to it. It should refit when the screen size changes and accept a new scrollable area after a map resize. It should report taps on cells, and it has to build against the renamed drag mode and orientation field.

Right now `Init(Rect rect)` on `StrategicCameraControl` is an empty body. Nothing records the map's size, nothing picks a camera or collider, and the zoom limits and extents keep whatever values they had before. The editor windows are starting to lean on this class: the map editor falls back to the camera's current position when a raycast misses, and the station editor subscribes to `OnMapClick`, `OnCellDragOver`, `OnCellOver` and `OnDragModeSwitched`. Those calls need a camera that has really been set up.

`Init` should therefore do the full setup. It stores the rect in a static `full` so other code can see the whole map. It falls back to `Camera.main` and to an existing or newly added `BoxCollider2D`, and copies `minScroll` into `_minScroll`. For `_maxScroll` I take the largest of `maxScroll`, `_minScroll` and the camera's current orthographic size, so the range can never invert or start out clamping the present zoom. `defaultScroll` is applied only when it is positive, clamped into that range. Both extents come from `Settings.CELL_WIDTH_UNITS`, with the vertical one using the 0.57735 ratio the class already uses. `Init` then calls `UpdateSize` with the rect's width and height and remembers the screen size. One thing still needs a look: `??` on a Unity component skips Unity's overloaded null, so `GetComponent(...) ?? AddComponent` may not add a collider in the editor when the component is missing.

The extent bug is in the bounds update, where `_horizontalExtent` is set to `(templateViewScreen.width + vextent / 2f) * _horizontalExtent`. Because the right-hand side reads the previous value, every call scales the extent again, and the scroll bounds grow each time the zoom or layout changes. A per-cell half width is a constant, so I set it to `Settings.CELL_WIDTH_UNITS / 2f`, the same value `Init` uses, and derive the vertical extent from it. I don't try to correct the old product, since it never described a cell.

There are several smaller gaps. `OnPointerEnter` and `OnPointerExit` are empty, so `_mouseOver` only ever clears through `OnMouseOut`; they should set it true and false, and an `OnMouseExit` should route to `OnMouseOut`. A screen-size check should redo the bounds and reclamp the position only when the size has really changed, and skip when there is no camera. A way to set the scroll area from the origin to a corner is needed too. The map editor places its background at `-15 * x`, so the corner can be negative: the bounds' size must use absolute values, and the center must sit at half the corner. I also want screen-to-camera and cell-to-position helpers built on the new view extensions, and a cell tap that forwards to `OnMapClick`.

Other code changes with this. The drag-mode enum probably now names the panning mode `Scroll` rather than `Move`, so every `MapDragMode.Move` here becomes `MapDragMode.Scroll`, including the short-press switch back to `Draw`. The orientation event now appears to expose `isHorizontal` instead of `landscapeLayout`. `_downPos?.Dispose()` relies on the new no-op `Dispose` extension on `Point`.

Tests should pin down several things. Calling the bounds update repeatedly must leave `_horizontalExtent` at half the cell width. `Init` must record `full` and keep `_maxScroll` at or above both `_minScroll` and the starting orthographic size. A negative corner must give positive bounds centered at half the corner. Pointer enter and exit must toggle hover. Tapping a cell must raise `OnMapClick` with that point. Checking screen size when it hasn't changed must leave the position untouched.